In the account-loading code, the loop that attaches supported devices to an account calls its database row `device` and the matched supported device `d`. That reads backwards and makes the loop harder to follow. The names should say what each value actually is, and behaviour must not change.

Today the loop runs a query over AccountDevices for the account, ordered by DeviceID. It names each DataRow `device`, then looks up a `Device` called `d` in the supported list by comparing DeviceType, DeviceVersion and DeviceVariant against columns 0, 1 and 2. When a match is found, it wraps that device in a ViewAccountDevice. Calling the raw row "device" while the real Device object gets a one-letter name is misleading. I'll rename the row to `deviceRow` and the matched object to `device`, so the type and the name agree. Related work elsewhere is doing the same kind of renaming, for example `dirs` becoming `shortcuts` and `wzd` becoming `wizards`.

This is purely a rename. The query text, the column indices, the casts, the null check and the Add call all stay as they are. The lambda parameter `s` is unaffected. I only need to make sure the new `device` doesn't clash with anything else in scope in this method, and the compiler will catch that if it does. A test can stay simple: load an account that has a mix of matching and unmatched device rows, and check that only the matches appear in AccountDevices, in DeviceID order, just as before.